The expense test sets the line's GrossAmount straight on the view model to a round 500. That never exercises what a user actually does, which is type an amount into the line page's "Gross Amount" field. It also can't catch a fractional amount being lost or rounded between the field and the saved expense. The test should type an amount with two decimals into that field on the page. It should then check that exactly that amount reaches the expense's net amount and the approved entry in the list.

Right now the test opens ExpenseDetailPostView, casts its BindingContext to ExpenseDetailPostViewModel, and writes 500m into ExpenseDetail.GrossAmount. That skips the Entry and its binding entirely. A round number can't tell me whether decimals survive the trip to the server and back. I want the value entered the way a user enters it, through the text field on the page, and I want an amount with cents, 3480.40, which the company's two-decimal setting should keep.

So I keep a reference to the page from WaitFor instead of only its BindingContext. I walk its logical tree with the existing Within helper and pick the SfTextInputLayout whose Hint is "Gross Amount". Its InputView is cast to Entry and its Text is set to "3480.40". Matching on the hint is sturdier than relying on the position of the field in the tree. Single() also fails loudly if the hint is missing or appears twice. Both later expectations then become 3480.40m: the RunUntil on form.Expense.NetAmount once the line is saved, and the Assert.Equal on the approved list entry after the 417 confirmation is accepted.

A test in another class needs the same tree walk to find SfTextInputLayout errors, through AccountingTests.Within. So Within goes from private static to internal static rather than being copied. The test then pins two things: the typed text binds through to a decimal without losing the .40, and that value holds through saving, the server refusal and confirmation, and the reloaded list.